Exporting library assets to a .libzip file can produce a broken or incomplete archive, or fail partway through. The export returns before zipping finishes, so the temporary folder holding the staged assets can be cleaned up while the zipper is still reading it. The export should keep its staged files until the archive is fully written, so exported libraries are complete and reliable.

The public ExportAssets gets a filename and creates a library temp directory. Inside a try/catch it calls the private ExportAssets, which stages the version manifest and asset folders, then queues a worker step that calls _fileZipper.CreateFromDirectoryAsync on that directory. The worker's DoWorkAsync is started but not awaited, and the comment there says plainly that the method returns before the archive is written. The public method then finishes, and whatever follows the try probably removes tempFolder. That cleanup can race the zipper, which still reads from it. The catch also never sees failures raised after the first await inside the worker.

I'm making the private method return a Task and awaiting DoWorkAsync. The public entry point awaits it inside the existing try, so cleanup waits for the zip, and a thrown exception reaches the same error handling and message box. I'm keeping the public signature void-returning, so callers such as a command handler don't change, by making it async void. That is acceptable only because the awaited call sits inside the try/catch. I still need to check whether code after the catch can throw, since an exception escaping an async void method is not observed by any caller. Progress and failure reporting stay with the worker, and I'll update the comment to match. I'll confirm that System.Threading.Tasks is imported. A test should use a zipper fake that completes on demand, and check that the temp folder still exists until the zip task finishes and is removed only after that.